The encryption round-trip test, like several other tests, builds its own uniquely named file in the system temp directory and deletes it by hand in a try/finally. Each test cleans up differently. Temporary test files should come from one shared, per-test location so the tests stay short and consistent.

Right now EncryptedFileDecryptsToTheOriginalText makes a GUID-named file under Path.GetTempPath() and wraps the body in try/finally with File.Delete. The calibration and shell tests repeat the same pattern with their own prefixes and their own Directory.Delete or IDisposable cleanup. I want all of them to ask the shared dialogs helper for a temporary folder and put a plain name like "text.txt" inside it. I expect the helper, not each test, to handle uniqueness and removal. I still need to check that it really gives a fresh folder per call and cleans it up, since dropping the finally depends on that.

While I am in this test, I am also replacing the sample text with an ordinary sentence that keeps the non-ASCII characters \u00e9 and \u00ff, so the encoding path is still covered. The test should keep pinning down three things: the stored length is twice the text length, a readable fragment ("brown fox") does not appear in the stored file, and decryptFile returns the exact original text.